The asn1Parser typeTag rule uses bare integers for token types: 163 and 164 for the brackets and 9 for the tag tree node. The generated parser files already have named token constants. These numbers break silently whenever the grammar's token numbering shifts. The parser should refer to these token types by their named constants so it stays correct when the grammar is renumbered.

In typeTag, the opening bracket is matched with the literal 163 and the closing bracket with 164. The root node of the rewritten tree is built with adaptor.Create(9, openBracket), so it takes the bracket's text and position but gets node type 9. The comment above that call even says "type 9". Other rules in the parser have the same problem: 162 for the semicolon, 169 for '!', and literal 4, 5 and 6 for the module and assignment roots. The cause is the same everywhere. The code depends on the grammar's current numbering, which is brittle. A tree walker that looks for T_TAG sees the wrong node as soon as the numbers move.

I replace 163 and 164 with T__163 and T__164, and 9 with T_TAG, matching the naming already used for stream_163 and the FOLLOW sets. I also fix the comment so it no longer mentions type 9. Each name has to resolve to the value the literal had, so the parsed trees stay identical. A test should parse a tagged type such as "[APPLICATION 1] INTEGER" and check that the root is T_TAG with children in the order class, number, value reference, marker.